The conversion that builds the report JSON from the VAULT database no longer compiles against the current shared enum definitions in BOXBasics. `JSON_enums` is a class holding the enums, not a namespace, and the enum members have been renamed: job status, lab type, urgency, accounting type, routing type, protocol type and parameter status. This converter still uses the old names and the old import, so it breaks the build. It needs to use the current names while keeping the same meaning for every database code, so that downstream exports such as LDT receive the statuses and accounting types they expect.

Right now this converter imports `BOXBasics.JSONDefinition.JSON_enums` as if it were a namespace. Elsewhere, code refers to it as a type, for example `JSON_enums.protocolTypes.INPUT`, so the import itself is wrong. I'll change it to `using static`, which lets unqualified names like `jobStatus` and `routingTypes` resolve. The other option is to prefix every use with `JSON_enums.`, as the non-medical converter does. That would touch far more lines for no gain, and the LDT mapping file already uses `using static`.

Once the names resolve, every member reference is stale: `jobLabType.MIBI`, `routingTypes.RT_Fax`, `jobStatus.Partial` and the rest. The work is to map each old meaning onto the new vocabulary without shifting semantics.

For report status, "E" becomes `fullReport`, "T" becomes `partialReport`, "N" becomes `revisedReport`, and the default becomes `emptyReport`. I'm checking these against the LDT side, which turns `fullReport` into "E", `partialReport` into "T", `revisedReport` into "N" and `emptyReport` into "V". The round trip E/T/N stays stable, and the unknown case now maps to a real code instead of throwing. The same applies in the cumulation path, where a parked "T" sample forces the merged head to `partialReport` and billing is dropped when the status is `partialReport`.

For accounting, the letters map as follows: K to `GKVFA`, V to `Selektiv`, P to `PKVFA`, L to `GKVLG`, I to `IgeL`, H to `ASV`, M to `customer`, and anything else to `unknown`. These determine the LDT billing codes, so a wrong pick would silently change billing. They deserve a careful look and a test. Urgency becomes `emergency`, `urgent` or `regular`, with the Notfall-before-Eilig precedence unchanged. Content status becomes `canceled`, `reported`, `unreported` or `hidden`. On the LDT side, `unreported` and `reported` yield "K" and "F". Lab types become `Microbiology` and `Cytology`, while `MedicalCheckup` and `toxical` keep their names. The protocol type becomes `protocolTypes.INPUT`, the same member the non-medical converter uses.

Routing needs the most care. The H&S storage route becomes `routingTypes.DIGITAL`, and so does the guarantee check that inserts a storage route at the front when none exists. Because the check tests `route_type != routingTypes.DIGITAL`, it matters how the non-H&S branch of the "DIGITAL" case assigns its type. If that branch also ends up as `DIGITAL`, an ordinary digital route would count as the storage route and suppress the insertion. That branch still needs a look. FAX, PRINT, STATPRINT, TEL and GWDIGITAL map directly, with `route_receiverdetail` and `route_subtype` filled as before.

Other consumers of these enums are being updated in step, including the LDT mapping and the non-medical converter, and any remaining file that uses the old names or the namespace-style import will need the same treatment. A test should pin down the mappings from database codes: each AufArt letter to its accounting type, each BefTyp to status and status text, the urgency precedence, parameter status for canceled, done, not-done and inactive rows, and the cytology override of LabArt. It should also cover the front-inserted storage route when only, say, a FAX route exists. A round trip through `JSONContent` should show that the renamed members serialize and deserialize consistently.